The Excel interop helper class has built up clutter that makes it harder to read and review. Many calls are wrapped in casts to a type they already return. There is a pointless nested block, and there is a leftover shouting comment in the pivot-table code. A statement reads a property and throws the value away, and several methods store a value in a local only to return it on the next line. Please tidy these spots so the code says only what it means. Behaviour must stay exactly the same: the same values read and written, and the same ranges returned or null.

The helper reaches Excel through interop objects. In many places it calls sheet.get_Range or excelSheet.get_Range and wraps the result in an explicit cast to Excel.Range before touching Text, Formula, FormulaLocal, Value2, Font, Insert or EntireColumn. With the typed worksheet interface, get_Range should already return Excel.Range, so those casts are probably just noise. They may date from a time when the call went through a late-bound or object-typed path. The same is probably true of sheet.Cells.Find, whose result is cast and stored in a local called range and then returned at once. Before dropping each cast I will confirm that the referenced interop assembly really declares these members as returning Range. If any of them returns object or dynamic, removing the cast would either fail to compile or quietly switch to dynamic dispatch. The compiler will catch the first case, and I will check the declarations to rule out the second.

The other spots are smaller. In the column-letter conversion, the branch for a single letter holds a nested brace block with a stray trailing semicolon. The inner assignment, column = letterCodes.Select(b => (b - 64)).Sum(), only needs to sit directly in the if body. The pivot-table builder has a "BUILD YOUR PIVOT TABLE" comment that adds nothing next to the specific comments that follow it. Three range-trimming methods assign the result of sheet.get_Range to a local such as xlNewRange or newRange and return it on the next line. Returning the expression directly says the same thing.

RemoveEmptyLeftColumn starts with _ = range.Row, a discarded read. The only effect it could have is to touch the COM object early, and possibly throw if the range were invalid. The method goes on to read range.Columns.Count right away, so an invalid range would still fail at about the same point. No value from the discard is ever used. I am fine removing it, while noting that the first COM access in that method moves by one property.

I am choosing a purely mechanical cleanup over anything broader. For example, I could cache sheet.get_Range(cell, ...) once in the write method instead of calling it up to three times, or restructure the feature-flag branches there. Either would change how many COM calls are made and in what order, which is a behaviour change dressed as a tidy-up. The comments about partial matching with xlPart, and about Text versus Formula, stay as they are, since they document real behaviour.

Edge cases are mostly about keeping null paths intact. The column-search method must still return null when Find has no hit. Find's result is returned unchanged, so that holds. The trimming methods keep their early return null branches ahead of the get_Range call. The multi-line return in RemoveEmptyLeftColumn needs its continuation re-indented so it reads cleanly. Apart from the declaration check above, nothing else in the project should need to change, since no signatures or public members are touched.

Tests should pin down the unchanged behaviour. Reading a cell with the formatted-text option should give the displayed string, and without it the formula or literal value. Writing data that starts with '=' under the formula feature flag should set a formula, writing plain data should set the value, and in every case the font should end up black. Inserting and deleting columns should give the same layout as before. A partial-match column search should find "cab" for "ab" and return null when nothing matches. The range-trimming helpers should drop empty edge columns and rows and return null for fully empty input.